Subscribers to the last-watched PIG change notification sometimes stop getting callbacks while their own object is still alive. The manager holds registered callbacks only weakly, so a delegate that nothing else references can be collected and then silently skipped. Registered callbacks should keep firing for as long as their owner exists, without keeping owners alive that never unregister.

Today `callbacks` is a list of `WeakReference<LastWatchedPIGEvent>`. When a caller registers a method group or lambda, the delegate object it passes is usually referenced by nothing but that weak reference. The owning object stays alive, but the delegate itself can be collected at the next GC. After that, the callback quietly stops firing. Switching to a plain strong list would fix the lost callbacks, but it would pin every subscriber that forgets to unregister, which is probably what the weak list was meant to avoid. Instead I tie each delegate's lifetime to its `Target`. A `ConditionalWeakTable<object, List<LastWatchedPIGEvent>>` keyed on `cb.Target` holds the delegate strongly only while the target is reachable, and it does not keep the target alive. Static delegates have a null `Target`, so I key them on `this`, which keeps them for the manager's lifetime.

Unregistering must also drop the held copies. I look up the same key and remove entries equal to `cb`, guarding for a null `cb`. If the same handler is registered twice, that removal clears both held copies. The weak list is left as it is. The `CurrentChannelChecker` listener list has the same flaw and needs the same treatment, keyed on `listenerLock` for static handlers. A test should register a method of a live object through a temporary delegate, force a full GC, fire the event and expect the call. It should also confirm that once the owner is dropped and collected, nothing keeps it reachable.